The wizard code that adds references and saves the project uses meaningless local names. `prjObject0` holds the project's automation object. `mp0` is used in one place for the active configuration object and in another for the project object. Anyone reading the late-bound reflection calls has to work out what each variable really is, and the shared `mp0` name hides that two different objects are involved. These locals should carry names that say what they hold. The wizard's behaviour must stay exactly the same: the same references are added, the same template ranges are picked, and the same save path runs.

This file reaches the VC project model only through late-bound reflection. Every call into that model is an `InvokeMember` on a plain `object`, so the variable name is the only clue to what that object is. In the reference-adding blocks the project's `ContainingProject.Object` is stored in `prjObject0`. The `References` collection is then read from it, and `Add` or `Find` is called on that collection. The trailing zero suggests a numbered series that does not exist; in each of these scopes there is only one such object.

The `mp0` name is the worse case. Near the top of the method that dispatches on `wizardName`, `mp0` holds `ConfigurationManager.ActiveConfiguration.Object`. `ManagedExtensions` is read from it, and that value decides, by whether it equals 4, which template range each branch uses. In the add method that saves through the VC project, `mp0` instead holds `ContainingProject.Object` and has `Save` invoked on it. The same opaque name covers a configuration object in one place and a project object in another. A reader may well assume they are the same kind of thing, and so be tempted to call `Save` on a configuration or to read `ManagedExtensions` from a project.

I will rename by role. Every `ContainingProject.Object` local becomes `prjObject`, including the one used for `Save`. The active configuration local becomes `activeConfig`. Using one name for the project object everywhere makes the reference blocks and the save block read alike. The obvious alternative is to pull the repeated "get project object, get References, Add" sequence into a helper. That would change structure across several methods, and the catch blocks differ: one is empty, and others report through an exception handler. This work is about naming, so I am keeping the structure as it is and leaving any extraction for later.

The main risk is a name collision. `prjObject` now appears in several methods. In the first hunk it sits inside a `try` block, and `activeConfig` is declared after that block in what is probably the same method. Since the two names differ, nothing clashes there. I still need to check that no other local or field named `prjObject` or `activeConfig` is already in scope where I introduce them, especially around the `Save` call, which sits inside an enclosing block. C# rejects a local that shadows another local in an enclosing scope, so any clash will show up as a compile error rather than a silent change. Every use of the old name in each statement must move to the new one, including the target argument of `InvokeMember`. If one were missed, the code would either fail to compile or, if another variable had that name, invoke against the wrong object.

Companion files get the same treatment and should stay consistent. A tool-count loop variable `j` becomes `toolCount`. `memAllocs` and `projectUUID` become `generatedFilesFilter` and `proxyGuid`. `newRef1` becomes `objMsoRef`. `allowSigh` becomes `allowSign`. Comments that name the old identifiers, such as the note about `memAllocs` staying null, must be updated too, so that no comment refers to a variable that no longer exists.

Since nothing about behaviour should change, a test should pin down outputs rather than names. It should check that running each wizard path still adds the same references: with the `Find`-guarded block, a second run still adds no duplicates. It should check that a configuration whose `ManagedExtensions` equals 4 still selects the second template range, and that any other value selects the first. It should also check that the VC project path still saves through the project object. A clean build confirms that no stale references to the old names remain.